Several builder methods in GameRoot use one-letter locals or names that say nothing about what they hold. There is `t` for a tween, `p` for a node-name prefix, `c` for a crate or chair position, and `row` for a loop index that counts nursery blocks, not rows. Anyone reading or tuning the room dressing code has to decode these every time, and `row` is misleading because the grid has both columns and lines. Please give these locals descriptive names so the code reads plainly. Scene output must stay the same, including every generated node name and every position.

The fixture wobble method creates a tween bound to the fixture and chains three `TweenProperty` calls on `rotation:y`, ending at 0. The tween is held in `t`. `AddRoomClutter` builds a per-floor string `p` used as the prefix for every box name. Its crate loop and its chair loop each read the current Vector2 into `c` and use `c.X` as x and `c.Y` as z. `AddNurseryDetails` loops an index called `row` from 0 to 5 and derives both the column (`row % 3`) and the line (`row / 3`) from it.

None of this is wrong at runtime. The need is readability. Short names force a reader to scan back for the declaration. `row` is actively misleading, since the comment has to explain that it selects the column as well as the line. Nearby files are getting the same treatment, where names like `blinds`, `reserved` or `protocol` did not match what they held, so this is part of a broader cleanup.

I'll use `tween` for the tween and `prefix` for the name prefix. In both clutter loops I'll use `spot`, because each element is a placement spot, and the existing comment already calls crate positions "crate spots". For the nursery index I'll use `block`, which matches the `NurseryBlock{…}` node names and lets the comment say "block % 3 picks the column" without contradiction. I considered splitting the nursery index into explicit column and line loops. That would change the loop shape and would need care to keep the same `NurseryBlock{n}` numbering and color alternation, so a straight rename is the lower-risk choice.

The main edge case is the interpolated names. `$"{p}Crate{i}A"`, `p + "SofaBase"` and `$"{p}Cabinet{z}"` must produce exactly the same strings after the rename. If another part of the project looks nodes up by these names, a typo here would break it quietly. Every use of `p`, `c`, `t` and `row` has to be replaced. `spot` is declared inside each loop body, so reusing it in both loops does not collide, just as `c` did not. `prefix` and `tween` must not shadow a field or another local in their methods. I should check GameRoot's other partial files for members with those names, since C# allows a local to hide a field, and a hidden field would then be silently bypassed in these methods.

The comments need updating alongside the code. The nursery comment mentions `row % 3` and `row / 3` by name, so it has to say `block` instead. The clutter comments speak of spots, floors and prefixes in general terms and stay accurate. The other locals in `AddRoomClutter` (`y`, `dark`, `crate`, `accent`, `crates`, `chairs`) are already clear enough and I'll leave them alone. The `z` in the cabinet loop is a real coordinate and stays too.

A test should pin the generated scene, not the names. After building a floor's clutter and nursery, the set of child node names under the house root should be identical to before, for example `F0ClutterCrate0A`, `F1ClutterChairBack5` and `NurseryBlock0` to `NurseryBlock5`. So should their transforms and materials. A snapshot comparison across floors 0, 1 and 2 would catch a missed substitution. For the fixture wobble, a check that the tween ends with the fixture at zero `rotation:y` after the three steps keeps the behaviour fixed.